The code carries many casts that do nothing, such as wrapping an argument in (object) or boxing array items by hand as (ValueType)(int). They clutter calls and hide intent. Remove them everywhere while keeping every call bound to the same overload and every value of the same runtime type.

In this view, the single-record fast path calls index.object_pos((object)vData[0]). When the sort list changes, the view re-registers with the new index through an AttrGetFilter built from a ValueType[2] whose items are written as (ValueType)(int)1 and (ValueType)(int)AT.INT64. Both casts look redundant, and other files have the same pattern. The risk is overload resolution. If object_pos has a more specific overload for the element type of vData, dropping (object) would switch the call to it. I need to check the object_pos overloads before I drop the cast, and also at the call sites that pass ((AttrObject)value).Id.

In the array initializer, a plain 1 already boxes as int. The (int) on AT.INT64 has to stay, because without it the enum itself would be boxed and the item would no longer be a boxed int. A test should pin two things. First, a single added record still resolves its previous position through the fast path. Second, after the index is rebuilt, the filter's two values are still boxed ints.